In DeviceIcons, the local that holds the plugin's assembly is named thisExe. That name suggests an executable, but the value is the assembly containing MainPlugin, which is probably a plugin library. Give it a name that says what it holds, with no change in behaviour.

DeviceIcons gets the assembly that defines MainPlugin through Assembly.GetAssembly. It reads the embedded "dispatch.png" resource stream from that assembly, wraps it in a Bitmap, and returns a single NETWORK icon tuple. The code works, but the local is called thisExe. That is misleading: the assembly being asked is whichever one contains MainPlugin, not necessarily the running executable, and a reader could confuse it with the entry assembly. I'll rename it to thisAssembly. I considered calling typeof(MainPlugin).Assembly directly and dropping the local, but a plain rename keeps the edit small and the two-step declaration intact.

Nothing else changes. The resource name stays the same. The existing comment about the stream being null when the name doesn't match still applies, and so does the Bitmap throwing in that case. Since the variable is local to this method, no other code should need touching. Existing behaviour, one NETWORK icon built from the embedded image, is what any test should still confirm.